The program reads its real-valued input tables, such as the matrix files, the X/Y/Z coordinate lists and the other numeric tables, by using whatever culture the machine is set to. On a PC set to a locale that uses a comma as the decimal separator, a value written as "0.5" is either rejected or read as the wrong number. The same input files should give the same numbers on every machine, whatever its regional settings. Results should not change silently because of locale, and users in those regions should not need a workaround.

Every numeric table loader in this file works the same way. It reads a line, splits it on space and tab into Array, and passes each token to Convert.ToDouble(text2) with no format provider. Those values fill the two-dimensional buffers such as TEMP1, TEMP3, TEMP7, TEMP12 and TEMP25, or get appended to the per-row lists X, Y, Z through X6, Y6, Z6. Without a provider, Convert.ToDouble uses the current thread culture. So how "1.25" is read depends on the operating system locale and not on the file.

That is the cause of the problem. On a machine that uses a comma as the decimal separator, the period in "1.25" is not taken as the decimal point. Depending on the culture's group separator, the parse either throws FormatException or accepts the period as a thousands separator and returns a value far from the intended one. The second case is the worse of the two, because the program keeps running on corrupted geometry or coefficients. The input files are plain numeric data and are almost certainly written with a period, so the parse should not depend on the host culture.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls. I could instead set CurrentCulture on the thread at startup. That would also change formatting and parsing elsewhere, including anything shown to the user, and it would depend on no other thread later resetting it. A shared parse helper would remove the repetition, but the file already repeats the same loop for each table. Adding the provider at each call keeps the change mechanical and easy to check, and I'll apply it to every call so no table is left culture-dependent.

The behaviour I'm not changing needs stating carefully. Splitting stays the same: a doubled separator or a blank line still produces an empty token, and Convert.ToDouble("") still throws FormatException. The comments say as much for the list readers and TEMP25, and they stay accurate. The TEMP05 reader is the exception, because it skips empty tokens with the text2 != "" check, so "5  0 -10" still fills three columns. Row overflow into X[num7x26] still throws IndexOutOfRangeException as the comment says. Invariant culture still accepts a leading minus, exponent notation such as "1e-3", and surrounding whitespace within a token. Files written with comma decimals by a user on a comma-decimal locale will now fail to parse or be misread, where before they happened to work. That is a real behaviour change, and it is probably worth a note in the file format documentation.

Elsewhere, any code that writes these tables back out or formats numbers for the same files should probably also use the invariant culture so that round-trips stay consistent. That still needs a look, as do any other parse sites such as double.Parse or float conversions outside this file.

A test should set the thread culture to one with a comma decimal separator, for example de-DE, and then load small fixture files for a matrix table and an X/Y/Z list table. It should check that "0.5", "-10" and "1e-3" come back as exactly 0.5, -10 and 0.001. It should also confirm that the TEMP05 reader still handles multiple spaces, and that a doubled space in one of the other tables still raises FormatException, so that the separator rules are pinned separately from the culture fix.